Generating an exam from the toolbar's UTS/UAS menu items, or from the quick chat box, does not reliably produce what was asked for. A menu item names a form, such as mixed multiple-choice plus essay, but that choice can be overridden by the plan's default fill for the exam type. A chat command naming a type, a form and a count can apply them in the wrong order, so the later settings get lost. Both entry points should produce the type, form and question count the user named.

The toolbar reaches generation through QuickGenerateSoal with an exam type and a form string. From the symptom, applying the type probably also fills in that type's planned defaults from the plan, including its form, and that happens after the requested form is set, so the form the menu item named is lost. I think the fix is to apply the type's fill first and the explicit form last, not to strip the fill out. The fill still matters for the things the user did not name.

ExecuteQuickChat parses free text like "Ganti ke UAS bentuk pilihan ganda 12 soal". The type has to be applied before the form and the count, because the same fill would otherwise reset them. The count is compared against the total number of question items across all sections, not the number of sections, since a naskah's SoalList can hold grouped items under intro narratives.

I'm adding tests in this suite. The first calls QuickGenerateSoal for UTS with the mixed form. It checks that JenisAsesmen contains UTS, that the first section's NarasiPengantar starts with "BAGIAN I - PILIHAN GANDA", and that some section starts with "BAGIAN II - ESAI". It then switches to UAS with pure multiple choice and checks that BentukSoal matches exactly. This also covers the case where a previous generation's form has to be replaced. The second sends the chat sentence through ExecuteQuickChat and checks that the type is UAS, the form is multiple choice, and the items total 12. Both tests wrap the call in Answering(DialogResult.OK) so any confirmation dialog is dismissed.